Session file names are worked out wrongly when a path uses forward slashes. Only the text after the last backslash is taken, so a path such as "C:/Sessions/Week1.tpz" comes through whole. It then shows as a full path in the session list, no longer matches its row when the loaded session should be selected, and picks up the wrong name when copied in. Paths should give the bare file name whichever separator they use, or a mix of both. Separately, the step label on the main form should show the default "generate reports" choice at startup instead of staying blank.

Everywhere this form turns a path into the bare name shown in SessionView, it does Substring(LastIndexOf("\") + 1). That covers the open-dialog import, both for a single file and for each of several files. It covers the loop that selects sLoadFile after loading, and the loop that fills the list with ".tpz" files. With no backslash, LastIndexOf gives -1 and the whole string is kept. That fallback is harmless for a bare name. For a path built with "/", though, the whole path ends up as the item text, and the later equality check against SessionView.Items(i).Text fails. I want the cut made after the last separator of either kind. So I switch each call to LastIndexOfAny over backslash and forward slash. It still returns -1 when neither is present, so bare names stay as they are.

I prefer changing each call in place to adding a helper or moving to Path.GetFileName. The expression is short and already repeated, and GetFileName can throw on characters that are invalid in a path, which the current code never does. The same pattern also appears in the command-line handling and in another place that selects the current session row. Those need the identical change, or a forward-slash path would be handled one way there and another way here. A path ending in a separator still yields an empty name, as it does today. I leave that alone.

At form load, optGenerateReports.Checked is set to True, but lblStepChoice keeps whatever text it had. It is probably only updated when the option's change handler runs, and that may not happen for the default. So I set lblStepChoice.Text to optGenerateReports.Text right after checking it. Tests should pin down several things. Backslash, forward-slash and mixed paths should all give the same bare name. A name with no separator should be returned unchanged. The item selected after loading should be the one whose text matches. The label text should equal the option text on startup.